The associate list shows the wrong manager and partner for a sub-client. The two roles can come out swapped or the same, because the staff records are assigned by their position in the result. Each sub-client should show the staff its internal data actually assigns to each role.

Right now, for each associate I take `GetStaffInfo[0]` as both `ManagerInfo` and `PartnerInfo`. If there is a second record, I overwrite `PartnerInfo` with `GetStaffInfo[1]`. That only works if the staff query returns rows in manager-then-partner order, and nothing guarantees that order. It probably comes back sorted by Id, so a manager with a higher Id than the partner gets the roles swapped. When manager and partner are the same person, only one row comes back, which happens to work. The fix is to match on identity: take the staff record whose `Id` equals `GetInterNalData.Manager` for the manager and `GetInterNalData.Partner` for the partner, using `FirstOrDefault`.

This handles the shared-person case naturally. It also leaves a role null instead of throwing when a record is missing, which callers may need to tolerate. The test data should have the manager Id greater than the partner Id (2002 and 2001) so that a positional mix-up fails. The shared-staff row should stay 2003/2003.